Several update methods in the domain data access code decide which sync state to save using the same needlessly convoluted expression. The owner wants it simplified and consistent everywhere it appears. The stored result must not change: rows already queued stay queued, and any other row becomes modified.

Right now the `@modSyncState` parameter casts `row.modSyncState` to int and compares it with `(int)ModSyncState.New`. On a match it writes New. Otherwise it writes Changed, so an edit is never lost from syncing. The row's field is probably already an integer, which would make the cast on it pure noise. I'd rather drop that cast than go the other way and convert the field to `ModSyncState` for an enum comparison. The parameter is bound as `DbType.Int32` anyway, so comparing integers matches what gets written. If the field turns out not to be integer-typed, the compiler will reject the bare comparison, so the build itself checks my assumption.

This must be a pure simplification. New stays New. Every other value, including unchanged, still becomes Changed. The neighbouring comment stays accurate. The same expression appears in the sibling update methods for other row types. I'll simplify all of them together so none is left behind, and search the project for any further copies. A test should update a row once with New and once with another state, and check that the stored value is New and Changed respectively.